Hero info, ability totals and transcendence display rely on a few actor lookups that do not exist yet. The transcendence-skill path already calls a lookup that isn't there, so the code does not build. There is also no way to get the cumulative experience needed for a given level in an experience table, or to turn a hero's cumulative experience into its level and that level's experience band for a progress bar. Other code, such as other players' hero views, needs these answers from the experience and transcendence-skill data sheets. Those lookups must tolerate levels missing from the table and out-of-range transcendence counts.

Helper_Actor's transcendence-skill accessor already ends in `FindTransSkillID(_actor.TransSkill, _transCount)`. The comment above that call says every count up to MaxTranscendenceCount, including zero and negatives, goes on to the lookup, but the lookup itself is missing. It has to read the GDS_TransSkill row by id. A missing row returns 0. Counts 1 to 4 map to TransSkill1 through TransSkill4, and every other count returns 0. Because the caller deliberately lets zero and negatives through, the switch default is what hides them, so I keep that fallthrough rather than adding a range check at the call site. The lookup can be private because only that accessor uses it.

For experience, the GDS_ActorExpMgr DataList is keyed by row, not by table and level. So both lookups do a full scan of DataList.Values, filtered on ExpTableID. I don't stop early on an assumed sort order, because nothing guarantees the rows are ordered. The limit-exp lookup keeps the highest ActorLevel that is no greater than the requested level. A level absent from the table therefore resolves to the closest lower entry, and a table with no qualifying row gives 0.

The level lookup starts at level 1 with a minimum of 0. Every row whose Exp is at or below the given experience can raise the level and set the band start. Among rows above it, it keeps the smallest Exp as the band end. If no row lies above, the hero is at the last level, and the end equals the start so callers can show a full bar. The comparison is `level <= row.ActorLevel`, so a duplicate level row later in the scan overwrites the band start. That is worth knowing but harmless for well-formed sheets. Experience below every row gives level 1 with a band from 0 to the first threshold. The name keeps the capitalisation FIndActorLevel, because other code probably calls it by that spelling, so I still need to check its callers before I touch it.

Tests should cover the following. Asking for a level between table entries returns the lower entry's experience. Experience exactly on a threshold lands in the new level. The top level reports equal band ends. Another ExpTableID's rows never leak in. On the skill side, trans counts 0, 5 and a negative return 0, and so does a missing trans-skill row. Counts 1 to 4 each return their own column.